The game panel controller carries clutter that makes it harder to read and draws editor and compiler noise. Several calls reach through `.gameObject` on values that already look like plain game objects. `DoSkipLevel` also reads the current chapter's level count into a local that is never used. I want this file tidied in the same spirit as the other scripts: no redundant property hops and no dead locals. Gameplay, animation targets and hint behaviour must not change, so later real edits are easier to review.

The hint code calls `AddComponent` and `GetComponent` directly on `hintQuestion`, so it is already a GameObject. Going through `hintQuestion.gameObject` to set the tag and name only returns the same object. The scale tweens on `deadQues` and `ques[a - count]` and the shake on `ques[b]` do the same. They are probably GameObject references too, since the iTween calls take a GameObject. I should confirm their declared types before dropping the hop. If any of them is really a component or transform, the call would no longer compile, so the compiler will catch a wrong guess. In `DoSkipLevel`, `currLevelCount` is read from `GameManager.Instance.designLevel[GameManager.Instance.currentChapter]` and never referenced again. The method only needs `currLevel` and `currChapter`.

I am choosing plain deletion over putting the value to use. Nothing in the method needs the level count, so keeping it "for later" would just leave the warning in place. One subtlety: the array index runs on every call. If `currentChapter` were ever out of range, the removed read would have thrown here and no longer will. I should check that nothing depended on that. It is probably fine, because `currentChapter` is read again right after and used the same way. The matching cleanups elsewhere, such as the unused `oldPos` locals and the redundant `.gameObject` on `btn_PlayGroupBtn`, follow the same rule. This file stays consistent with them.

No logic changes, so a test only needs to pin down that behaviour holds. The question pieces should still scale up in sequence with the staggered delay and shake on a wrong answer. The spawned hint object should still carry the "HintQuestion" tag and name and fade in. Skipping a level should still advance the same way as before.